The grid's operator actions, started from the context menu or from scripting, don't behave like the dialogs they stand for. Shelving drops the operator's comment and reads the duration differently from how the shelve form writes it. Hiding builds the wrong kind of rule for "all/visible/selected" and adds rules the alarm manager already has. About and Statistics are bare message boxes. Disconnect leaves polling running. Freeze never resumes on its own. Reset sort doesn't restore the configured sort. A signed action is logged under the logged-in operator. All of these should match the dialog behaviour.

Shelving loses information today. Every public Shelve variant takes a comment, but the private Shelve never receives it, and SFShelveA is called with only the filter, the hours and the reason. I'll thread the comment through and hand it to SFShelveA as its extra argument. ParseHours has the opposite problem: it parses with the invariant culture and falls back to a TimeSpan. The shelve form writes the duration with the current culture and "F", so on a comma-decimal machine "1,50" fails or misparses. I'll parse with CurrentCulture only and return 0 for anything else. The TimeSpan branch goes, because nothing we produce writes that form.

Hiding is the larger fix. HideAll currently sends SUPRESS_TYPE_GROUP and HideVisible/HideSelected send SUPRESS_TYPE_TAG, so hiding the selection hides whole tags rather than the chosen records. The de-duplication only covers one call, keyed on provider, group, name and from-priority. I'd rather reuse RuleManager than duplicate its logic here, so the hide rules match what the hide dialog produces. All/visible/selected become a record rule that carries node, provider, group, name, class, type and the record's own priority as both bounds. Priority rules use the record's priority. Tag and group rules span the grid's FromPriority..ToPriority. Before adding anything, I read back the alarm manager's current rules with GetSupressedAlarmRecord, convert them with HideAlarmManager's node/provider helpers, and skip any candidate that HideRuleInHideRuleList already covers. Each rule I add joins that held list, so duplicates within one call also vanish. The SupressType lookup is an array indexed by HideRuleType, so its order must follow the enum (record, tag, group, priority). Null name, class and type go out as empty strings. After hiding, and after UnHideAll, I'll call CallOnChangeEvent so hosts learn the list changed.

Disconnect currently unsubscribes and clears the data, but the timer keeps polling. For a distributed alarm, the data source probably still holds rows. I'll stop the timer first and set the row count to 0 in the distributed case; Connect is meant to restart both. For freeze, the AutoResumeDuration setter starts the resume timer, so when freezing with a positive duration I'll reassign the property to itself. That's a little odd, so it needs a comment.

ResetSortCriteria only re-runs SortColumns with whatever is current. It should rebuild SortColumn_Internal and SortOrder from the Default* sort properties, with null columns becoming empty strings. When no first column is configured and the alarm list is distributed, I'll clear the provider's sort with SFSetSortA, using an empty string and the current LCID, and then call NotifyChange, passing whether the display is not frozen. Sorting by column index passes true as GenerateSortingRule's second argument. Judging from that method's other callers it should be false, which I still need to confirm.

Smaller items: About and Statistics should open proper dialogs modal to the grid, disposed afterwards, in place of the version string and the formatted count text. RunQuery without the filter option should set the Favorite property instead of FavoritesName. In SetOperator, if IsSignatureComment is set, the signing operator's name and domain replace the logged-in one, and the flag is cleared so that only the next change uses it.

Tests should drive these through the context menu and the scripting methods, answering the dialogs as an operator would. They should check that a shelve carries its comment and a culture-formatted duration into the alarm manager, that hiding the selection adds exactly one record rule, and that repeating the hide adds nothing. They should also cover that disconnect leaves the grid empty and not refreshing, that a frozen grid resumes after the configured time, that reset sort restores the defaults, and that a signed action is recorded under the signer.